A sandbox explorer command file in the filesystem UI pulls in namespaces from the CLI core, client persistence, UI operations and SCM service CLI layers that it does not use. The UI commands should depend only on the client, common and UI namespaces they actually use. That keeps the UI layer separate from the command-line and service code.

This command file in com.ibm.team.filesystem.ui.sandboxexplorer.commands imports com.ibm.team.filesystem.cli.core, com.ibm.team.filesystem.client.persistence, com.ibm.team.filesystem.ui.operations, com.ibm.team.scm.service.cli and com.ibm.team.scm.service.cli.operations. They are probably left over from an earlier approach, and they tie a UI command to CLI and service layers. I drop the stale using directives rather than add fully qualified names or keep aliases, because nothing in the commands should need them. The wanted dependency is client, common, the sandbox explorer UI namespaces and the foundation UI.

Before I remove each namespace, I still need to search this file for any type that only it provides. Extension methods matter most here, because they show no namespace at the call site. If such a type is in use, the build will fail. The check is that the project compiles without these references, and that the existing command tests for opening dialogs and running handlers still pass.